When Home's garage detail link opens the vehicle detail screen, the screen shows the vehicle in the wrong body view, or in no view at all. The car or truck view only matches the vehicle's class when the vehicle is set before the screen loads. A vehicle handed in after the screen is up should appear in the view that matches its class, as it does today when it is set up front.

Right now `GarageVehicleDetail_ViewController` chooses `_ActiveView` and turns `_CarView` and `_TruckView` on or off only in its load path, and only when `Vehicle` is already non-null. After that it calls `PopulateVehicleData`. When the vehicle arrives later, probably set by whoever prepares the segue from Home's promo link and then followed by a `PopulateVehicleData` call, the view choice is skipped. `_ActiveView` then stays unset or stale, and the rest of `PopulateVehicleData` reads it. That either fails or fills the wrong view.

The simplest fix is to move the class switch and the two `SetActive` calls to the top of `PopulateVehicleData`. Then every path that fills the data also picks the view first, and the load path keeps working because it already calls that method. I prefer this to adding a second copy of the switch in a property setter, since one place keeps the view and the data in step. The default case still leaves `_ActiveView` unset for unsupported classes, with both views hidden; that behaviour stays as it is. `PopulateVehicleData` now dereferences `Vehicle` right away, so I still need to check that nothing calls it while `Vehicle` is null.

A test should go from Home's promo cell for `garagedetail-9` into the garage and assert two things: the detail screen is visible, and the view that matches that vehicle's class is the active one while the other is hidden.